Copying a Hinge with CopyInto only transfers the base data. The destination loses the joint's flip limits, regular limits, orientation flag and tag, so a copied hinge behaves differently from its source. CopyInto should produce a full copy of the hinge's own state.

Right now CopyInto on Hinge does its base check and returns false on failure, then returns true without touching anything Hinge-specific. The doc comment even admits that the limits, IsOriented and Tag are not carried over. That means _flipLimitMax, _flipLimitMin, _limitMax, _limitMin, _isOriented and _tag on the destination keep whatever values they had before. Any code that duplicates hinges and expects them to match gets a silently different joint.

I'll assign those six fields directly after the early-return check, so a failed base copy still leaves the destination untouched. I'm writing the backing fields rather than going through property setters. That avoids any validation or side effects the setters may have, which probably matters for limit pairs where min and max are set one at a time. The tag is a string, so a reference copy is fine. I'll also update the summary comment. A test should copy a hinge with non-default values for all six fields and assert that each one matches on the destination.